When a Billed line is deleted from the order-entry grid, its linked Free line (the one whose Free_With matches the billed item's code) is removed first, then the billed line. That search-and-remove loop is copied inline in more than one form. Any fix to how free lines are found has to be made twice and can drift. I want one shared, documented way to drop a billed item's free line. The deletion behaviour users see should stay exactly as it is today.

Today the Billed branch of the row-delete handler reads the Item_Code of the row at this.index. It walks every row in dgvOE and records the index of any row whose Item_Type is "Free" and whose Free_With equals that code. Because it overwrites num on each match, it keeps the last match. If that index is above -1 it removes that row, then removes the billed row at this.index. Another form's delete path has the same loop, with the variable names, the `this.` prefix and the `global::` qualifier differing.

I'll move the loop into a private method on this form that takes the billed item's code, and call it from the Billed branch just before the billed row is removed. I considered folding the billed-row removal into the helper too, but the callers differ afterwards. The other form resets subtotal and netamount, and this one does its own follow-up, so the helper stays limited to the free row. The order matters. The free row sits after its billed row, so removing it first leaves this.index pointing at the billed row. I'll say so in the helper's summary. If a free row ever came before its billed row, the index would shift, and this design still depends on that ordering. The other form needs its inline loop replaced with a call as well. Whether it gets its own copy or shares one with this form still needs a look.

A test should pin down three cases. Deleting a billed row that has a free row removes both rows. Deleting one without a free row removes only it. Free rows tied to other billed codes are left alone.